When an operator types a bag count into the "No of Bags" column of the new-bags or old-bags grid, the stock check converts the raw cell text to an integer directly. Input that is not a clean integer can make that check fail. The comparison against the available figure in column 5 should work from the numeric value the user meant.

Right now the CellEndEdit-style handlers for dataGridViewNewBags and dataGridViewoldBags compare Convert.ToInt32 of column 1 against Convert.ToInt32 of column 5. Column 1 holds whatever the user typed, so that conversion is fragile, for example with stray characters. The project already has DataAccess.Common.getNumber, which probably reduces a string to its numeric form. So I'm converting the cell value to a string with Convert.ToString, passing it through getNumber, and only then calling Convert.ToInt32. Convert.ToString turns a null cell into an empty string, and I still need to check what getNumber does with that. Column 5 comes from the data rather than from typing, so I leave it alone.

I only touch the opening comparison in each handler and keep the <= condition exactly as it is. The related "jute bags received" screen uses the same raw pattern with a > check, so it gets the identical wrapping. That screen also does a later subtraction that still reads column 1 raw, and I need to look at that separately. Tests should cover typed values with junk characters and empty cells, and values equal to or above column 5.